In DataBag, the code that gives an item from the bag to a monster uses unclear local names: `mIWear` and `indexEquipment`. The second one holds a level, not an index. Readers misread the equip-or-replace logic. The names should say what the values mean, and behaviour must not change.

The method copies the item at `itemOrderId - 1` into `equipmentItem` and removes it from the bag. It then reads `canWear` from `MapDataLib.abyss.abyssHeroList[monsterId - 1]` into `mIWear`. The meaning of the "mI" prefix is unclear. When `pId` is 1, the weapon is thrown; another branch poisons the monster. Otherwise, if the monster can wear items, the code compares `equipmentItem.lv` with `monster.equip[pId - 1].lv`. That level is stored in a variable called `indexEquipment`, which looks like an array index and makes the `>=` check read wrong.

I am only renaming the locals: `monsterCanWear` for the flag and `monsterEquipLv` for the level of the monster's current equipment. The expressions, the `>=` comparison and the branch order stay exactly the same. I am not adding a helper or restructuring, because both values are used once and a good name is enough. Both variables are locals, so nothing outside this method needs to change. Tests should still pass unchanged, which confirms that equal levels still replace the equipment.